The component that refreshes the "more games" badge count is named UpdateMoregamesCount, with an inconsistent lowercase "g". This breaks PascalCase naming across the project and makes it easy to mistype or miss in searches. It should follow the usual "MoreGames" casing wherever it is used.

The Scenes builder adds this component to the "Badge" label it creates on the "MoreGames" button. The component is a MonoBehaviour with a public Text _CountText, and it refreshes the count each time the object is enabled. Its class name uses "Moregames", while the button label and the surrounding code use "MoreGames". Nothing is functionally wrong. The problem is only the inconsistency, so I want a pure rename with no change in behaviour.

I'm renaming the class to UpdateMoreGamesCount and updating the AddComponent call in Scenes to match. Adding an alias or a wrapper type would leave the old spelling in place, so I won't do that. Unity ties a MonoBehaviour to its script file name. The file probably needs the same rename, and its .meta GUID should be kept so that existing scene or prefab references don't break. I still need to search the project for any other use of the old name. A compile and a check that the badge still shows its count are enough to confirm it.